The print tests cover several ledgers and reports, but two printed outputs have no check at all. One is the monthly trial balance (合計残高試算表) printed on A4 landscape with the Excel layout. The other is the income-statement budget-variance ledger (損益予算差引簿). For either report, the printed text could carry the wrong heading, or amounts could drift out from under their column titles, and nothing would fail. I want tests that print each report and confirm three things: the title and period appear, the column headings are there, and a known amount falls in the correct column.

The test class already has helpers I can build on. Open launches a form by its system constant. Field reaches into private controls. Key presses a button by its caption. Printed captures the print output as text. Reads asserts that strings or regex patterns appear. 期首残高 sets an opening balance, and Slip posts a journal entry. Earlier tests probably use the same helpers and restore 期首残高(0m) in a finally block. What is missing is coverage for two layouts whose correctness depends on column alignment, not only on which text appears.

For the monthly trial balance, the paper type and print title are read from Properties.Settings.Default: MonthlyTotalSheetK_PaperType and MonthlyTotalSheetK_PrintTitle. I capture both values first. Then I set the title to 合計残高試算表 and the paper to 2, which the comment describes as A4 landscape in Excel format. I restore both in finally so later tests are not affected. I open c_MONTHLY_HAYASHI_RPT and select PrintMonthlyReport.TotalBalanceSheetA. Month indexes 0 through 11 give the full year, and then I press 表 示. The heading line should read 残高 月計 前残 on the debit side and 前残 月計 残高 on the credit side. I match it with a regex that tolerates the spacing inside each two-character word. The period text should read 令和7年4月1日～令和8年3月31日.

Checking only that text is present is too weak, so I also check position. I put 500,000 into the opening balance of 普通預金. The row should show two amounts, then 500,000, then the account name, then 0, an amount, and 0. I take the column where 500,000 ends, measured from the start of the line, and require it to lie between the first and second 前残 heading positions. A right-aligned number sitting under the debit 前残 heading ends after that heading starts and before the credit 前残 begins. Using InRange this way is looser than requiring exact column equality. That suits me, because printed padding may vary with font metrics.

For the budget-variance ledger, I post a slip dated 2025-07-07 with F1020 and A1010 for 2,345, which represents a cash payment. The finally block deletes that id from J仕訳BodyK and J仕訳Head. I open c_MOTOCHO_RPT and choose PrintMotoChoReport.BudgetPL. I set the segment to 1 and look up the July period ID from M集計期間, so I don't hard-code it. I restrict the account range to 702, which is 消耗品費, and call Application.DoEvents so the bound controls settle. I expect 702：消耗品費 and 自令和7年7月1日至令和7年7月31日 to appear, along with a heading line running from 日付 through 予算残高.

The placement check works the same way. The line for counterpart 101 現金 should show 2,345 followed by one more amount. The end column of 2,345 must fall between the start of 実績 and the start of 予算残高 in the heading line. That tells me the amount sits under actual and not under budget or remaining budget.

Edge cases come from the regexes. Amounts may be blank-like dashes, so the numeric groups allow commas and hyphens. The headings may contain spaces between characters. For the trial balance I assume 前残 appears exactly twice on the heading line. In both tests I pass the full text as the assertion message so a failure shows the whole layout. No production code changes. This only pins down current printed behaviour.